In the template explorer, clicking Save hands a template back even when its download is cancelled or fails. The caller then gets a file path that may not exist. The explorer should close with OK only after the download succeeds, and stay open otherwise.

Today the save handler calls SaveTemplateFile and ignores its return value. It then goes straight on to set FilePath from the temp path, and probably closes with OK after that. SaveTemplateFile shows the download dialog with frm.ShowDialog(). It then tests DialogResult, but that is the explorer's own property and not frm's. So its answer has nothing to do with how the download ended. I need to fix both parts: check frm.DialogResult in SaveTemplateFile, and return early from the save handler when the result is false. Returning early leaves the explorer open and FilePath unset. That is better than clearing state afterward, because the user can try again.

A test should run the explorer with the service up and then with it closed. With the service up, DialogResult should be OK and the file at FilePath should exist. With the service down, the result should not be OK, and the error message box needs an answer so the run does not hang.